The test suite for the game's NPC quests covers many givers but leaves two quest endings untested. The first is the pirate's curse: when Maki brings enough pearl necklaces, a cutscene should lift the curse, end the quest, take the needed necklaces, give Maki the ship and fade out to the sea with Maki aboard. The second is Bröckli by the shaft, who should thank Maki once the dragon is beaten and close that quest. Without tests, regressions in either ending, and in what gets saved, would go unnoticed. I want both endings covered by tests.

The existing tests drive the game through helpers such as Start, Giver, Talk, Next, Host.Run, Restart and NoErrors, then assert on Player.save fields. For the pirate, the setup needs PiratenFluchQuest at 1, a pirate whose PerlenKettenBenötigt is set to 3, and four necklaces in Items. Four, not three, so the test also checks that the pirate takes exactly the number he needs and leaves one behind; Assert.Single on "Perlenkette" pins that. The cutscene probably runs on timers, so I advance Host.Run by 6.1 seconds before checking that the first dialogue line is "dialogMitKristallen_Englisch 1". After five Next calls, the quest should be at 2, and MakiBesitzteSchiff and MakiFährtImSchiff should both be true.

The fade-out goes through a SceneTrans with an Animator, and nothing in the test scene provides that on its own, so the Start callback creates a "Scene Transition" object carrying both components. I then look it up with FindObjectOfType and check that "FadeOut" is among the Animator's triggers. The bare name Object would clash with System.Object because the file also imports System, so I add an alias pointing Object at UnityEngine.Object.

For the golem, the state has to exist before the scene loads, because NPC_SteinGolemNachQuest probably decides at startup whether its BoxCollider2D is enabled. So I set VulkanBesiegeDracheQuest to 2, save, Restart, and only then spawn Bröckli. The test asserts the collider is enabled, talks to him and advances five lines. It then checks that the quest is at 3 and that Player.canMove is true again. One more E tap should start the after-quest dialogue, "dialog_NachQuestBeendung_Englisch 1", which shows that talking to him again doesn't replay the quest. Both tests end with NoErrors to catch logged exceptions.